The main window ignores saved options at startup: the option settings are never loaded, so values like the patient-number zero setting are not applied until the options screen is opened. The window also forgets where it was placed. Both should persist across launches.

At startup, frmMain's load handler reads the ORCA connection settings through Get_Sys_ORCA2, but it never reads the general options. Today only frmOption calls Get_Sys, in its own Load. So strPTID_Zero probably keeps its default until the user opens that dialog. The simple fix is to call Get_Sys right after Get_Sys_ORCA2, inside the same Try block, so it runs before the trial-title suffix and the rest of the setup. Loading options lazily in each place that uses strPTID_Zero would scatter reads across the code, so I won't do that. Get_Sys's return value should go into intResult, following the existing pattern.

For the window position, I'll add a FormClosing handler on frmMain that calls FormPos_Save(Me). I still need to check that a matching restore exists on load; otherwise saving does nothing. A test should confirm that the option value is in effect right after launch, and that the window reopens where it was last closed.